The test harness's `GameRun.DataFolder` can disagree with the data folder the running game actually uses. Once the data folder is switched without going through `StartNew`, tests that read or write saves there look in the wrong place. It should always report the folder the game currently uses.

Today `DataFolder` is a static property with a private setter. Only `StartNew` assigns it, when it makes a fresh temp folder and passes that folder to the game through the `TURRETFUSION_DATA` environment variable. So the harness keeps two copies of the same fact: its own field and the variable the game reads. Anything that later changes the variable, such as another test or probably a restart path, leaves the field stale. A test that builds save paths from `DataFolder` would then miss the game's files.

I would rather have one source of truth than add an assignment at every place that could move the folder. So `DataFolder` becomes a read-only getter that returns the environment variable, and `StartNew` uses a local variable for the new folder and sets only the environment variable. Before any `StartNew` the getter returns whatever the variable holds, possibly null, just as the field was null before. A test should check that `DataFolder` equals `TURRETFUSION_DATA` after a start, and that a save the game writes is found under it. The persistence tests still build their paths from `Application.persistentDataPath`, and that choice needs a look of its own.